From C# there is currently no way to build an empty TLV container or to read anything back out of one. A caller can add tags and clear the container, but cannot look up a tag's value. Callers receive containers in response callbacks, and request encoding needs to hand back a container, so this gap blocks real use. The wrapper should let callers create containers and read a tag as raw bytes, as UTF-8 text, or as a number. Absent tags should be reported clearly rather than causing a failure.

Today TLVContainerCs wraps a native TLVContainer pointer but offers only mutation and clearing. There is no public constructor, so C# code cannot obtain a container of its own. Nothing can take a native pointer produced elsewhere either, such as the result of a request's encode(). I add a parameterless constructor that calls TLVContainer.create(). I also add an internal constructor that adopts an existing pointer. Its comment makes clear that Dispose will destroy the adopted container, so callers must hand over ownership rather than share it. Keeping it internal stops outside code from wrapping arbitrary pointers. The request wrapper's new encode() probably relies on it, falling back to an empty container when no native request is attached.

For reading, I follow the pattern the existing methods already use. Each getter checks tlvContainer for null, calls the native accessor, and then calls GC.KeepAlive(this) so the finalizer cannot run mid-call. The byte and string getters return null when the tag is absent. The 32-bit getter returns a nullable int and reads through the native getInt64, which reports success. The 64-bit getter defaults to 0L, so an absent tag reads as 0.

Tests should cover several cases. A round trip should add a tag and read it back in each form. A missing tag should yield null, or 0 for getInt64. A disposed container should yield null or 0 instead of crashing. An encoded request should expose its A000 to A003 tags.